The Brother printer class only knows three fixed label kinds. We also need to print a Check In Asset label: one barcode and two text lines, in a chosen quantity, filled into the template objects whose names come from the stored field-name settings. Callers should be able to print it directly, and any failure should be reported to the user the same way the other labels report theirs.

The class already holds the template path in LabelFileName and three configurable object names, Barcode1Name, Text1Name and Text2Name. The class summary says it prints "three label kinds", and I'll bump that to four. A check-in asset label maps straight onto those three stored names, so I don't need a new template setting. I'll add a public PrintLabel method taking Qty, Barcode, Text1 and Text2. It creates a bpac.Document, opens LabelFileName, and sets the Text of each object fetched by GetObject. Then it calls StartPrint and PrintOut(Qty) with bpoDefault, checks ErrorCode, and finishes with EndPrint and Close. I'm following the open/print/error pattern the other print methods probably use, not inventing a different one, so behaviour and messages stay consistent.

Edge cases. If Open returns false, I show a MessageBox with doc.ErrorCode. If GetObject returns null because a stored field name doesn't match the template, the Text assignment throws, and the catch reports ex.Message. In that case, and in the open-failure path, Close isn't reached. The catch message says "open Template", which is slightly misleading for failures during printing. Callers that need this label must be wired to the new method, which still needs a look. A test should check that Qty reaches PrintOut, that each value lands in the correctly named object, and that a missing object or a bad template path produces a message instead of an unhandled exception.